The sound manager's effect playback offers an optional target source and a start delay, but every caller plays on the manager's own effect source with no delay. The extra branching adds nothing. The goal is a leaner path that plays the clip at once, at the global volume.

Today PlaySound falls back to _effectSource when no source is given, sets the clip and Global.Volume, and calls PlayDelayed(delay). Awake also sets playOnAwake to false on both the music and effect sources. The callers I expect give neither a source nor a delay, so the fallback and the delayed start are dead weight. I plan to always use _effectSource with a plain Play(). I keep the signature, with its two optional parameters, so existing call sites still compile. The parameters are then ignored, so I need to check every caller to be sure none passes a source or a delay. Otherwise that caller would quietly play on the wrong source or too early. A short comment makes this visible.

I also drop the explicit playOnAwake = false lines. I still need to confirm the music source, which gets its clip in Awake, does not start before PlayBackgroundAudio is called. The scene builder now adds SoundManager directly and no longer gives GameLogic its own music AudioSource. Background music should probably come only through the manager, and any GameLogic use of that component needs a look. A test should check that an effect plays right away on the effect source at Global.Volume, and that music starts only on request.